Four editor scene builders each wire up the file load box by hand, and they have drifted apart: the label sits in different places and one box has a different name. I want every editor's load box built the same way, so the copies stop diverging.

Today each builder repeats the same steps. It creates a LoadBoxController under a parent, passing false, which probably means it starts hidden. It gives fileItemTemplate a TextMeshProUGUI label, then adds Submit and Cancel buttons bound to submit and cancel. The copies no longer agree. The hub and mission builders create a "Label" child through SceneKit.create. The tech tree builder adds the TextMeshProUGUI straight onto the template's own GameObject. The event builder calls the object "LoadBox" instead of "LoadBoxController", and it adds the label by hand with createObject and AddComponent.

I'll move this into one SceneKit helper that takes only the parent, since that is the only part that really differs. SceneKit already provides create and button, so the TMPro and Files imports move there and the hub and tech tree builders drop them. The catch is that the tech tree box now gets a child label rather than a label on the template. I need to check that its row handling still finds the text, probably through a child lookup. The event box is also renamed, so any lookup by "LoadBox" needs a look. A test should check four things: the box starts hidden, the template has a "Label" child with TextMeshProUGUI, Submit and Cancel have persistent listeners aimed at the box, and the parent is kept.